Several UI tests check their outcomes by reading the client's internal state: task model methods reached by reflection, activity model singletons, and the server's record of what was drawn. The player never sees any of that. A screen can show the wrong thing and these tests still pass. The treasure draw, the daily-task panel, the activities panel and the lucky wheel should each be checked against what the screen actually shows: the right row, label, panel or prize. Each shown value should also agree with what the server paid, so the tests cover the experience the player gets.

Right now the treasure-draw test works out the won prize from the server. It takes the one prize no longer in `a.DuoBaoPool`, then asserts the points and the pool count. Nothing checks that the window marks that prize as drawn. I want to find it from the screen instead. I'll take the parent of the first `prizePrefab(Clone)`, keep only the active rows with that name whose "gone" child is active, and require exactly one such row. Then I match that row's "name" label against `prizeName` in the server content and keep the diamond check. The points label is already awaited, so I'll move that wait ahead of the check. The greyed row has to be settled before I read it.

The daily-task test leans on a `TaskModelCall` helper. It reaches `Singleton<TaskModel>` by reflection and calls `CurrentDailyActive`, `GetTaskCompleteNum`, `boxCanReward` and `GetTaskRequirNum`. Once nothing uses it, the helper should go. In the first session I'll wait until `labelDailyActivePointNum` reads "10" and `zzzzz/Geted` is active. For the first treasure box, its `labelActivePoint` should parse above 10 and its `spriteCanGet` should be hidden. That replaces the hard-coded 20 with whatever the box shows. In the second session I'll open the task window through the menu button instead of sending `Send_CMD_DAILYTASK_LIST_REQ` by hand. Then I'll check four things. The claimed row is still marked got, its name reads "登录游戏", the unclaimed `aaaaaa` row is gone, and the points still read "10" rather than counting twice. The two-shot progress push through `AddProgress` and `Send_CMD_GET_BAGITEM_REQ` only shows up in the model, so it leaves this test. The "shows at once" half now rests on the points label and the got marker showing up right after the submit click.

`ActivityProgressIsPushedAsTheFishAreCaught` reads `KillFishModel` and `LotteryModel` directly. It checks nothing on screen, so I'll drop it along with the model-reading approach.

The activities test only checks that `ContentBg` gains any child. A wrong panel, or a leftover one stacked on the next, would still pass. I'll index a table of MonoBehaviour type names by `activityType`, following what I believe `Window_Activites.SetActivityInfo` does for each type; that mapping still needs a look. For each activity I'll require exactly one child that carries a component of that type name. Unused type slots stay null. If the content ever uses one of those types, the assertion fails with "no  for activity", which is loud enough to prompt adding the entry.

The lucky-wheel test only asserts that total worth rose. I'll snapshot gold, diamonds and a copy of the items before the spin. After the spin I'll wait up to 8 seconds for `openGift(Clone)/itemPrefab(Clone)/icon`, since the gift appears only once the wheel stops. The icon's sprite name parses as the item id. The paid amount is the change in worth, and the "num" label must equal `FormatOutput.GetItemShow(item, paid)`. The same amount must then land in the right place: gold for id 1, diamonds for id 3, otherwise that item's count. A newly gained item that was missing from the snapshot counts from zero. Item 15 is the spin ticket, and worth already excludes it, so spending it doesn't blur the delta.

Together these pin down the link between screen and server. There is exactly one greyed prize, and it is the one whose diamonds were paid. The task rows and points agree across a fresh login. Each activity type gets its own single panel. The wheel's shown prize matches both in kind and in amount what lands on the account.